The chart widget class mixes its state fields (the recorder link, the recorder parameter and the day time slice) with its data-fetching logic, and it imports namespaces it does not use. The class should be split across files, keeping its public surface, and the dead imports dropped.

Today `widgetFunction` in `Chart_Plugin` declares three public fields inline: `data1` (a `Recorder.widgetFunction`), `recoderParameter1` (an `EVEParameter`) and the string `daytimeslice`. It also imports `Logic.Utilities`, `Logic.Attributes` and `Logic.DataStructures`, which probably nothing in this file uses. I am marking the class `partial` and taking the fields out of this file. `getDayData` and other code probably still read them, so they have to be declared in another part of the same class with the same names, types and public access. Otherwise the build breaks.

I could have kept the fields here and only trimmed the usings. Moving them instead keeps this file to the data logic. Every part must agree on the base `Logic.Components.WidgetBase` or leave it off, while `IDisposable` may be listed on any one part. A field declared in two parts will not compile, so I have to delete it here rather than copy it. A test should confirm the project builds and that `getDayData` returns the same values for a given date as it does now.